When a setup folder contains no .EXE or .MSI file, the setup dialog keeps showing whatever executable was selected before, often one from a previously analyzed setup. It should show no selection in that case, so that a stale file cannot be launched or saved by mistake.

AnalyzeExecutableSetupFile picks the default executable from DtmSetupInformation.ExecutableFiles. It first looks for an .EXE (preferring one whose path contains SETUP), then falls back to the first .MSI. If neither kind is present, no branch runs and SelectedExecutableFile keeps its old value, and the comment openly says it is "left as it was". When the same view model is reused for a new setup folder, that old value probably points at a file from the earlier analysis, so the dialog shows a selection that is not in the current list.

I'll add a final else to the existing if/else-if chain that sets SelectedExecutableFile to null, and update the comment to match. That keeps each outcome explicit in one place. Resetting the property to null at the top of the method would also work, but it could raise extra change notifications. Consumers of SelectedExecutableFile may assume it is non-null, so its bindings and users still need a look. A test should check that a list with no .EXE or .MSI entries, including an empty list, leaves the selection null even when something was selected before.